The motion capture script keeps local booleans that only ever hold true and compares flags against them. The names make conditions hard to read and in one place actively misleading: in ButtonNothing a local called `false_` is set to true, so `check[0]==false_` really asks whether the tier is checked. Anyone reading quickly would invert the logic. I want every one of these conditions in the motion capture script to say directly what it tests, with no change to what the menu does. The same pattern appears in other scripts (statistics, alpha test, add-on menus), and those should read plainly too.

In the motion capture script, several methods start by declaring a local `bool true_ = true;`, and some also declare `playerGame_ = true` or `false_ = true`. AutoSelect, ButtonNothing, ButtonMotionCapture, SetMotionCaptureNew, GUI_MotionCapture, IsInWork and GUI_MotionCapture_SelectGame_Init then compare flags against these locals. `gS_.playerGame==playerGame_`, `check[i_]==true_`, `gS_.impMotionCapture[f_]==true_` and `gS_.veroeffentlicht==true_` are all just tests against true, written through a name.

The real problem is readability, and in ButtonNothing it becomes a trap. There `false_` is assigned true. So the branch `i==0&&check[0]==false_` fires when tier 0 is checked, and it then clears tiers 0, 2 and 4. That is the correct behaviour: clicking "nothing" on a chain unchecks the checked chain. But the name says the opposite. The locals add nothing, because each one is a fresh constant that is never reassigned inside its method.

My fix is to delete every such local and write the literal `true` in each comparison. For `false_` in particular, the replacement has to be `true` and not `false`, because the value is what matters and the name is not. Swapping in `false` would silently change ButtonNothing so that it clears tiers that are already unchecked and never clears checked ones. I considered a further step: drop the `== true` entirely and write `check[i_]` or `gS_.playerGame`. That reads even better. The same lines already mix styles, with `&& !gS_.veroeffentlicht` beside `==true`, so it is tempting. Still, I'd rather keep this as a mechanical, obviously behaviour-preserving substitution across many files. A purely textual replacement of the alias by `true` is easy to review and hard to get wrong. Simplifying the comparisons can be a separate pass.

For edge cases, I have to check that none of these locals is ever written after its declaration, and that each one is always true. In the methods involved, they are only read. I also have to make sure the literal lands in every use before the declaration goes. For example, GUI_MotionCapture_SelectGame_Init uses `playerGame_` twice, once when collecting names and once in the per-name loop, and it uses `true_` six times for the sprite choices. GUI_MotionCapture uses `true_` in the owned-tier handling, in the dependency-resolution block and in the price loop. A missed use would simply fail to compile, so the compiler backs up the sweep.

The same idiom exists elsewhere under other names. It appears as `const bool TRUE` in statistikScript, `WAHR` in alphaTestScript and `YES` in the add-on selection code. Those get the same treatment so the codebase stops carrying this pattern. Other scripts probably have more of it, and a search for locals initialised to `true` and then only compared against is worth doing.

Since nothing should change in behaviour, verification should pin the menu logic down. AutoSelect still picks the first unreleased player game. ButtonNothing(0) with tier 0 checked clears 0, 2 and 4, and with tier 0 unchecked it does nothing. ButtonNothing(1) with tier 1 checked clears 1, 3 and 5. Checking tier 4 still forces 0 and 2 on. Owned tiers stay checked but are excluded from the price. IsInWork still reports a game in work when a job has the type active or queued. The select-game list still shows one entry per unreleased player game, with the highest owned tier of each chain deciding the sprite on that chain's image.